The store tests use vague local names that make them harder to read than they should be. The parameter and locals named `save` hold a save folder path, not a save, so a reader can't tell what `Game.Boot(save)` reloads. In the equipment-offset test, `packs` is the list index of the "Free Pack" card, not a count of packs, and the offset assertion built from it reads wrongly. I'd like these names to say what the values are, with no change to test behaviour. The point is that the next person can follow what each test checks.

In this test class, `OpenStore` takes an optional string called `save` and passes it to `Game.Boot` before it loads the "Store" level. Two tests get a folder from `Game.NewSaveFolder()`, keep it in a local also called `save`, and boot again with it at the end to check that revives, diamonds or consumables survived a reload. The value is a folder path. Calling it `save` suggests save data, and that hides what the reload is for. In the equipment-offset test, `packs` holds the result of `FindIndex` for the "Free Pack" card. The assertion `-packs * list.iconSize.x` then looks like it scales by a number of packs, when it really scrolls to that card's position.

The fix is a pure rename. The parameter and both locals become `saveFolder`, which matches the name of `NewSaveFolder`. `packs` becomes `freePackIndex`. I thought about adding comments instead, but a good name does the job at every place the value is used, and a comment only helps at one spot. I am not touching how `OpenStore` behaves, its default of null, the 300-frame wait, or any asserted values.

There are a few things to check. Renaming an optional parameter can break any caller that passes it by name. Inside this class `OpenStore` is called by position, and it is `static` and not public, so that risk is probably limited to this class, but I'll search it to be sure. The `Game.Boot` call after the too-poor revive branch and the one after the consumable purchase both have to use the renamed local. If one still referred to `save`, it would not compile. That is the useful guard here, since nothing else in scope is named `save`.

No new test is needed. The existing tests should pass unchanged, and that shows the rename kept their meaning. The same tidy-up is going on in other test files, for example `weapon` becoming `weaponDamage` in the combat tests, so I'll keep the naming style consistent with those.